The worker attachment type list data contract only accepts and exposes entries of the SDS attachment type data contract. Our customised DRABETRO worker attachment type contract has to flow through the same list, so that adding entries, serialising the list and chained extensions all work with the DRABETRO contract instead of the SDS one.

The list contract declares AddWorkerAttachmentTypeListDelegate and its chain-of-command helper callNextAddWorkerAttachmentTypeList with a parameter typed as SDSWorkerAttachmentTypeDC. The class itself has addWorkerAttachmentTypeList, addWorkerAttachmentTypeListCore, the pre-handler cast and the serialised __k_parmWorkerAttachmentTypeList property, and it converts with XppCollectionToDotNetCollection<SDSWorkerAttachmentTypeDC>. As a result a DRABETROWorkerAttachmentTypeDC cannot be passed in or come back out typed. Overloads or casting at call sites would leave two parallel types inside one list, so I'm switching the element type to DRABETROWorkerAttachmentTypeDC consistently in the class and in this helper file.

The delegate signature, the callNext helper and the public methods must match exactly, or the registered extension handlers in addWorkerAttachmentTypeListList no longer bind. Any extension classes and callers that still pass SDSWorkerAttachmentTypeDC will probably break and need a look. DataMember names stay as they are, so the JSON shape probably holds as long as the DRABETRO contract carries the same members. A test should add a DRABETRO entry, round-trip the list through serialisation, and check that a pre-handler receives and returns the right type.